When a player buys from a friend's roadside shop and then goes back home, the purchase is lost. The coins and stash revert to the old server copy. What the player buys on a friend's farm should stay theirs at home and on the server, and should count exactly once.

Today LoadUser and LoadStash write into the player's own User and StashManager whenever ServerConstants.gameType is GameType.Normal. When the player comes home from a friend's farm, the game type is probably back to Normal, so the home load overwrites the in-memory user and stash with server data. Saving is off during the visit, so the server copy doesn't yet have the coins spent or the weed bought. The local changes are wiped, and the delta that would post them is probably empty or stale. The fix is to skip both populates while GameController.GetGameDataController().IsOnFriend still reports the return trip. The visit's state then stays in memory, and the next delta sends it once.

I prefer guarding at the load over trying to save mid-visit. Saving on a friend's farm is deliberately off. The neighbour branch for GameType.Neighbour is left as it is. I should still check that IsOnFriend is still true while these loads run and is cleared afterwards. Otherwise the first normal login would skip the user load. A test should cover buying 90 weed for 180 coins and going home. It should then check local coins at 1320 and stash weed at 90, and the server file's cash and inventory matching, with nothing counted twice. It should also check that the user name survives the trip home.